The request/response transaction handler spells out the full `AbstractTcpLib.` prefix on every reference to the library's core types: Server, Client, Session, XmlObject and XmlObjectType. The file already sits inside a namespace nested under `AbstractTcpLib`, so the prefixes are noise. They make signatures long and the message-building code hard to scan, and they read differently from code that uses the short names. I want the file to use the plain type names throughout while building and behaving exactly as it does now, so it is easier to read and maintain.

The file declares everything inside `AbstractTcpLib.RequestResponseTransactions`. The transaction handler keeps a `Server` and a `Client` field and has a constructor for each. `SendRequest` takes a `Session`. The nested `Request` class builds an `XmlObject` tagged "ATcpLib" with `internal`, `id`, `sessionId` and `type` attributes, and `HandleRequest` builds a matching response object. Every one of these references is written as `AbstractTcpLib.Something`. That includes the generic argument `KeyValuePair<AbstractTcpLib.XmlObjectType, object>` and the cast inside the `ThreadPool.QueueUserWorkItem` lambda in `HandleResponse`.

None of those prefixes is needed. C# looks up a simple name in the current namespace first and then in each enclosing namespace, so inside `AbstractTcpLib.RequestResponseTransactions` the name `XmlObject` already reaches `AbstractTcpLib.XmlObject`. No using directive is needed and none changes. The job is mechanical: drop the `AbstractTcpLib.` qualifier wherever it appears in fields, constructor and method signatures, locals, object creations, generic arguments and casts.

I could instead add a using alias, or put `using AbstractTcpLib;` at the top and keep some qualified names for clarity. But the enclosing namespace already does what a using would do, and an alias would only add indirection. Removing the qualifiers everywhere keeps the file consistent, rather than mixing short and long names.

The risk in this kind of cleanup is name binding. A simple name binds to the innermost match. If `AbstractTcpLib.RequestResponseTransactions` contains its own type called `Session`, `Server`, `Client`, `XmlObject` or `XmlObjectType`, the short name would silently bind to that type, or fail to compile. I need to check the rest of the project for such types before relying on the lookup. The same applies to the nested scopes inside the handler. There is already a delegate named `ResponseHandler` and a method on `Request` with that same name, so I should make sure no nested type or member in this file is named like one of the five types I am unqualifying. Otherwise a reference inside `Request` could resolve to the wrong symbol. The `Request` and `Transaction` names already resolve locally and I leave them alone.

Nothing else needs to change. Only the written form of the type names changes; the public signatures of `SendRequest`, `HandleResponse` and `HandleRequest` compile to the same types. Callers in other files are unaffected, and I am not touching the XML attribute names, the "ATcpLib" root tag, or the session-id splitting on the backslash. The timeout handling, locking on `threadLock`, and the `RequestQueue` dictionary logic stay as they are.

For verification, the main check is that the project still builds cleanly with no new ambiguity errors or warnings. Beyond that, an existing or new round-trip test should pin the behaviour. A client sends a typed request through `SendRequest`, the server's `HandleRequest` replies, and `HandleResponse` routes the reply to the right handler by request id. The test should also confirm that the generated XML still carries the same `internal`, `id`, `sessionId` and `type` attributes. A timeout case, with a handler and a nonzero `timeoutMs`, would confirm that path still fires as before.